Redrawing the spectrogram in the FFT analysis chart leaks GDI+ bitmaps. Each redraw, including the clipping and resizing path, leaves intermediate bitmaps undisposed. Memory and GDI handle use therefore grow with repeated zooming or refreshing. Temporary images should be released as soon as they are drawn.

When the spectrogram is drawn, `spectrogramBitmap` is painted into `image` with `image_g.DrawImage`. The chart's back image is then set by the name "Spectrogram", and only `image_g` is disposed. The source bitmap is left for the finalizer. The clip-and-resize routine works the same way: it draws `bitmap` into `clippedBitmap` and disposes only the `Graphics`. The input bitmap is an intermediate that is no longer needed, but it is never released, so every redraw holds onto unmanaged GDI memory until a collection happens.

The fix is to dispose each source bitmap right after it has been drawn onto its destination. I am not switching to `using` blocks, because that would restructure more code than needed. Before I do this, I need to confirm that no caller keeps using `bitmap` after the clipping call, and that the bitmap the chart actually displays is `image`, not `spectrogramBitmap`. Disposing an image the chart still references would throw on the next paint. The else branch needs a look too: if it returns `bitmap` itself, it must not dispose it. A test should zoom repeatedly and check that GDI handle counts stay flat and that nothing throws ObjectDisposedException.